The spell scripts use a placeholder loop variable named VARIABLE when they iterate over the targets they affect. This happens in WindSpell's EndlessWindSpell and RunEffect, and in similar loops in FireSpell and MetoerSpell. The name says nothing about what the element is, and the all-caps form stands out from the surrounding C# naming. That makes these loops harder to read and review. The loops should use a descriptive name for the thing being damaged, moved or re-stated. Behaviour must stay exactly the same.

In WindSpell, EndlessWindSpell loops over a snapshot of attach, taken with ToArray. For each entry it restores the previous state of the Character on the spell's own GameObject. If the entry is non-null it damages the entry through its Health component. The entry is then put into the Moving state with the run animation if its CurrentHealth is above zero. Otherwise it is put into the Dead state with the death animation. Null entries, and entries that throw, are removed from attach. RunEffect loops over attach directly and shifts each non-null entry's position by the given vector. In every case the loop element is an affected target, yet it is called VARIABLE. That reads like a leftover editor template.

I will rename the variable to target everywhere it is used in these loops. That includes the Remove calls in both the null branch and the catch branch, so no reference is left pointing at the old name. I'm choosing target over something like enemy because MetoerSpell explicitly checks for the tower tag, so the collections can probably hold more than enemies. target also matches the existing GetListTarGet helper that builds those lists. FireSpell's and MetoerSpell's loops get the same rename so that all the spells read alike.

This is purely a rename. The ToArray snapshot, the null checks, the try/catch and the order of calls all stay as they are. I won't restructure anything else in the same edit, such as the repeated GetComponent calls, so it stays easy to review. The main risk is missing an occurrence, which the compiler would catch as an unknown identifier. There is no behaviour to pin down with a new test. A successful build plus the existing spell behaviour in play is enough.